In the request-scoped open and close loops over `_nhibernateSessionDict`, the loop variable is named `lst`. That suggests a list, but each item is a key/value pair of a name and an `NHibernateSession`. I want clearer naming so readers are not misled, with no change in behavior.

Both loops are guarded by `_profile.HttpModuleEnable && HttpContext.Current != null`. One walks `_nhibernateSessionDict` and calls `OpenSession()` on each value, and the other calls `CloseSession()`. Each uses a loop variable called `lst`. The variable is a `KeyValuePair<string, NHibernateSession>`, not a list, so the name misdescribes it. Anyone reading `lst.Value` has to stop and work out what is meant. Renaming it to `pair` in both loops fixes that and keeps the two loops matching each other.

I am keeping the explicit `KeyValuePair` type and the `.Value` access rather than switching to `var` or iterating `_nhibernateSessionDict.Values`. That keeps this a pure rename with no other edits. The guards, the iteration order and the calls stay as they are. The variable is local to each loop, so nothing outside needs updating, and no new test is needed beyond confirming the file still compiles and the existing behavior holds.